Several effect and card scripts use local variable names that hide what they hold. In the pull effect, the unit and tile colliders are called col3 and col2. The spell effect's collider is named as if it were always red, even when it is blue. A loop over blue units names its item redUnit. The blue building is called playerBuilding. A local shares its type's name, AIUseableCard. The names should say what each variable holds, with game behaviour left exactly as it is.

The pull effect scans downward from one tile below transformPosition toward minMapY. At each step it looks for a collider on the Obstacle layer. If that collider's tag contains redUnit or blueUnit, it then looks for a Tiles collider at the destination, which is directly below the caster and not where the found unit stands. If that tile IsClear, it plays the pull sound, spawns two particles, moves the unit there, logs the new position and returns. The two colliders are col3 and col2. The numbers carry no meaning, and the destination check already needs a comment to explain which tile it reads. I'm renaming them unitCol and tileCol so the tile lookup reads as the destination check it is.

I'm keeping this to renames and not restructuring the scan or pulling the tile lookup into a helper. The aim is clearer reading with identical behaviour, and a pure rename is easy to review across the related files. Those files get the same treatment. The spell effect's collider becomes unitOrObstacleCollider2D because it is checked for both Red and Blue tags. The loop over blueUnitsList names its item blueUnit. The building locals become blueBuilding and blueBuildingComp, damageNumberTxT becomes damageIcon, and the local AIUseableCard becomes aiUseableCard so it no longer shadows its type.

Each new name must not collide with an existing name in scope. unitCol and tileCol don't clash with the redUnit and blueUnit tag fields used in the pull effect. In UnitAI I still need to check whether a member called blueUnit exists that the loop variable would now shadow. No test should show any change. A pull onto a clear tile must still move the first matching unit found in the scan, play the same effects and return. A blocked destination must still behave as it does today.